The crawler misses several common page shapes, and its disk cache mixes up pages. A GB2312 page that declares its encoding with the short HTML5 `<meta charset="gb2312">` form should come back readable. A meta refresh should be followed when it is written in lowercase with quotes, or when its target is relative, such as "/new.html" or "end.html". Two different URLs should never return each other's cached content, and a cache should still be found after the program restarts. Each of these currently causes garbled text, stopped redirects, or wrong pages.

The cache names each file after `url.GetHashCode()`. The comment next to that line already admits the problem. `String.GetHashCode` is not stable across processes or runtimes, and it is only 32 bits. So two URLs can share one `.wpc` file, and a restarted program can look for an earlier entry under a different name. There is a second issue in the same place. `IsInCache` takes `syncRoot`, but `SaveToCache` writes with no lock, so a write can overlap a read.

For the file name I want a value that depends only on the URL's bytes. A SHA-256 of the UTF-8 URL, written as hex with the dashes removed, is stable in every process. It is also long enough that a clash is not a practical worry, and it contains only characters that are legal in file names. I am not using the raw URL as the name, because it would need escaping and can get too long. I am not using a different 32-bit hash either, because it would still collide. While I am here I will wrap the `StreamWriter` in `SaveToCache` in the same `syncRoot` lock and fix the comment in `IsInCache` to match. The new comment says `GetFromCache` takes the lock too, so I still need to check that it actually does. Existing cache files become orphans under the new names. That is acceptable, since they were never reliably found after a restart anyway.

The fetch side needs a look in the parsing code. The charset detection probably only recognises the `http-equiv="Content-Type"` form. The refresh detection probably expects the uppercase, absolute shape used in the existing tests. Relative targets must be resolved against the URL of the page that contains the refresh, not against the starting URL. This matters in a chain: `r2.html` now points at plain `end.html`, and `GetFinalLinkOfPageRedirection` must still report the absolute address of `end.html`. A root-relative target like "/new.html" has to resolve against the server root. Case in both the attribute name and the `url=` key should not matter.

For the collision test I cannot hard-code two colliding strings, because the hash differs per runtime. Instead the test generates paths "p0.html", "p1.html" and so on, and records `(server.Root + path).GetHashCode()` until two share a value in the current process. A 32-bit hash should hit a birthday collision after a modest number of tries. The test serves different bodies on the two paths and fetches both through the caching overload. It asserts that each call returns its own body. Under the old naming, the second call would read back the first page's file.

The remaining tests pin down each case. The encoding test fetches a GB2312 page declared only with `<meta charset="gb2312">` and passes no encoding, so detection has to find the charset itself; it expects the Chinese text intact. The refresh test adds a lowercase quoted absolute refresh and a root-relative one, both expected to land on "moved here". The final-link test keeps its expected absolute URL but now reaches it through a relative hop. `System.Collections.Generic` is needed for the dictionary in the collision search.